The DCT code still checks for report-typed properties through an enum member that the renamed AlfaValueType no longer uses. These properties are now called documents. The DCT property filtering and the report-row handling need to pick them out again under the current naming. Until then, document properties are not separated out for reference handling.

The DCT helpers in this file treat report-valued properties specially. GetValidDCTProperties' caller strips them with RemoveAll. GetValidDCTRefProperties returns only them, ordered by Mandatory descending and then by Name. The row-filling branch builds their REFSTR column from dctCntx.ReportDataSet, and it only runs when that data set is not null. All three checks compare against AlfaValueType.Report. The AlfaValueType members are being renamed across the code base (REFERENCE to Reference, BLOB to Bindata, LIST to Array, and so on). Elsewhere, document-type checks already use AlfaValueType.Document, so these three comparisons should use Document too.

I'll keep it a plain one-to-one swap in all three spots so that the split stays exact. Each property must land in exactly one of the two lists, and the ref list keeps its ordering. The surrounding comments still say "Report-typed", which is fine in intent. I still need to check that no other file compares against Report. A test should pin down that a Document-typed property appears only in the ref list and that the report branch fills it when ReportDataSet is present.